The bitwise OR and XOR helpers in LuaBit, both the byte-array versions and the string versions (bOrString, bXorString), are hard to read. The copy of the longer input is held in a variable with an unclear two-letter name. The XOR tail loops also OR each element with zero before storing it, which does nothing and makes readers look for a meaning that is not there. I want these four helpers cleaned up so their intent is obvious, with no change at all in behaviour. That includes result lengths and tail handling for inputs of unequal length.

Each of the four methods follows the same pattern. It picks the longer of `a` and `b` into a local named `ml`, using `a.Length > b.Length`, so `b` wins on ties. It allocates a result of that length and combines elements up to `Mathf.Min(a.Length, b.Length)`. It then copies the rest of the longer input into the result. The comments already explain this: OR or XOR with an implied zero leaves the longer tail as it is. The name `ml` doesn't say what it holds, and I can't tell what it is meant to abbreviate, so I'll rename it to `longer`. That matches the wording in the comments.

The second issue is in the XOR tails. The byte version writes `(byte)(ml[i] | 0)` and the string version writes `(char)(ml[i] | 0)`. ORing with zero is the identity, and the value is already a byte or a char, so the cast changes nothing. The OR versions just assign `ml[i]`. I'll make XOR match by assigning `longer[i]` directly. I thought about folding the tail into the main loop by treating out-of-range indices as zero. That would mean a conditional inside the loop, or padding arrays, and it would hide the two-phase structure that the comments describe. A plain rename keeps the code close to its documentation.

Edge cases stay as they are. When the lengths are equal, `b` is chosen but the tail loop runs zero times, as the comment notes. An empty input gives back a copy of the other input. Two empty inputs give an empty result. For strings, `longer[i]` is a char going into a `char[]`, so no conversion is involved. All the renames are locals, so no caller or Lua binding is affected. The `LuaOverride` names stay the same.

Tests should fix the current behaviour so this refactor can be checked against it. For XOR, the comment's own example, {1,2,3} ^ {1} giving {0,2,3}, is a good case. Tests should cover the longer input in either argument position and equal lengths for both OR and XOR. They should also cover the string overloads with mismatched lengths, checking that the tail characters are copied exactly.